In the skin shop, the two paid skins block each other. After a player buys the first paid skin, the second one can never be bought, even with enough stars. Buying the first skin should instead open up the second, in the order the shop's lock buttons already assume, so players can own both.

Right now the "santa2" and "santa3" cases in the purchase switch both require PlayerPrefs "lock" to be 0, and both set it to 1. Whichever paid skin is bought first flips the flag, and the other purchase check can never pass again. The comment above "santa2" says this outright. LockButtons reads "lock" as a progression value, probably showing skin 2 at 0 and skin 3 at 1, so the shop's display and its purchase logic disagree.

The smallest fix is to make the purchase checks follow that ordering and leave LockButtons alone. "santa2" keeps its lock 0 check and still sets 1. "santa3" now requires lock 1 and sets 2. That makes the third skin buyable only after the second, which matches what the UI expects. I also need to rewrite the "santa2" comment. A test should cover three things: a purchase at each lock value with enough stars, a refusal when there are too few stars, and a refusal of skin 3 while lock is still 0. I should also check how LockButtons treats lock 2.